The playback test only checks the order of video frame indexes and play responses. It says nothing about how frames are grouped, so a server that sent the right frames but set the wrong group-end flags would still pass. The test should also check that each group of frames is closed at the right frame, meaning the frame marked as the last frame or as a single frame.

Right now the `OnResponseVideoFrame` handler adds only `f.Index.ToString()` to `sent`. The assertion then compares the joined list against "ClearBuffer,5,4,3,2,1,0,OutOfRange". That pins down order and content, but it ignores `f.Flag`, so the test cannot tell where the server thinks a group ends. I want the grouping inside the same ordered string, not in a separate list. A separate list would lose where the flags fall relative to the play responses. So I tag a frame with a trailing dot when its flag has either `CNVRClientRead.PackageFlag.SendEndFrame` or `SendOneFrame` set. I test with a bitwise AND against a single combined mask, which I cast to int because I compare it with `f.Flag` as an int.

The expected string becomes "ClearBuffer,5,4.,3,2.,1,0.,OutOfRange". That means groups of two frames are played backwards, each closed at its second frame. Play responses carry no dot. The dot is added only when a frame has one of those two flags. Frames with neither flag stay bare, and because the mask covers both, a single-frame group is still marked as a group end. I also update the comment on `sent` to explain what the dot means. No other code needs to change.